When I create an XmlSerializer for a type with attribute overrides, I get back whichever serializer was first built for that type, no matter which overrides I pass. A type with different overrides, or with none, must get a serializer that matches them. Otherwise it serializes with the wrong attribute mapping.

Today CreateSerializer(Type, XmlAttributeOverrides) looks up the Serializers cache with MakeKey(type, "XmlAttributeOverrides"). That key has only the type and a fixed string. Whatever overrides object comes first for a type fills the slot, and later callers get that serializer even when their overrides differ. The single-argument CreateSerializer(Type) passes null overrides into the same method, so it lands in the same slot. It can hand back a serializer built with someone's overrides, or the reverse.

I'll build the key from the type and the overrides instance together with Tuple.Create. Tuple equality uses the default equality of its items. Since XmlAttributeOverrides probably doesn't override Equals, two overrides objects with the same content won't share an entry. Only the same instance reuses one. That trade still gives correct results. Null overrides get their own key of type plus null, which keeps them apart from any real overrides. The cache keeps a reference to every overrides instance it has seen, so callers should reuse instances instead of making a new one per call. Because the key shape changes, I still need to check whether other code reads this cache with MakeKey(type, "XmlAttributeOverrides"). I also need to update the comments in both overloads. A test should create serializers for one type with two different overrides and with none, and assert that all three are distinct. It should also assert that passing the same overrides instance twice returns the same serializer.